The drug order fragment validates the per-dose amount (SinDoscnt) and the drug quantity (DrugCnt) with a `ToDecimal()` extension call on the value. That call does not resolve in this project, so the fragment does not build. The validation needs to compile and keep rejecting zero or negative values with the same error messages.

Right now the validation first rejects non-numeric input. It then calls `SinDoscnt.ToDecimal()` and `DrugCnt.ToDecimal()` and shows "每次服用剂量只能为数字！" or "药品数量只能为数字！" when the result is at or below zero. The `ToDecimal` extension on these values does not exist here, so both checks fail to compile. Related fragments already convert through the static `NumberUtil.ToDecimal(value)`, so I'll use the same helper instead of adding an extension method again.

I keep the single-argument form, with no explicit fallback, because the original calls passed none. How that overload handles unconvertible input still needs a look. The earlier numeric check should already have caught such input, so it probably doesn't matter here.

The other call sites in the sibling fragments move to `NumberUtil` at the same time. A test should check that zero and negative amounts still give each error message and that a positive amount passes.